A few calculator and snowball problems need fixing and covering with tests. Simple Interest and Loan Remaining Balance give results that are cents off on larger amounts. The Go button for calculator links should ask whether to copy the link or open the browser. Adding two new debts to Debt Snowball that both clear exactly does not save both rows properly. The snowball test helper can hang when a step fails. Also, a doc comment in the test class has stray text in it. Each fix should be pinned by a test.

Simple Interest and Loan Remaining Balance keep their working values in Single, so only about seven significant digits survive. Simple Interest holds the value, rate, periods and result in Single. Remaining Balance passes the annual rate through CSng before dividing it by 12 and stores the balance in Single. At a few hundred thousand that precision cannot reach cents. 333333 at 3.75% for 30 months should come to 364582.97 (the interest is 333333 × 0.0375 / 12 × 30). A 250,000.00 loan at 6% with 1,498.88 paid 60 times should leave 232635.63. Both come out wrong today. I am moving the working variables to Double and taking the CSng out of the rate step. The text is still parsed with Convert.ToSingle in Simple Interest, but inputs like these are exact enough. I am not rewriting everything in Decimal, because the "^" operator works in Double anyway, and the existing compound-interest and APY cases already follow this pattern. The precision test gets two more entries in its expected array, 364582.97 and 232635.63, each computed through the real forms with Calculate.

For calculator links, F_MDIMain has an empty btnCalculators_LinkGo_Click. It takes a MouseEventArgs and is attached with Handles to both the button's Click and the list's MouseDoubleClick. I will drop the Handles clause so that empty handler is no longer attached to those events. Whether another handler already asks the question, or one still has to be written, needs a look. The test should pin the user-visible outcome. It adds a link called "Budget tool" and selects it the way a click does. It presses Go, cancels the dialog, and asserts that exactly one message was shown: "Copy the link to the clipboard?" followed by a blank line and "(Click on No to open the default browser)". Cancel keeps the test from touching the clipboard or a browser.

The snowball problem lies in C_Debt_Credit_Cards. When an added item's key already exists, the code seeds a C_Key with PreviousKey = NewItem.Key and increments until it finds a free key. A new snowball row can carry a key that C_Key did not make, probably the payment result. Stepping from a key of the wrong length is meaningless. With two new debts that both clear exactly, that is likely how one collides with or overwrites the other. The fix is to seed from the old key only when its length matches loKey.Key. Otherwise a fresh C_Key is used and stepped as before.

The new test drives SnowballSchedule with a Dentist debt (1,000.00 at 100.00) and a Family loan (500.00 at 100.00), both at 0% and paying 300.00. It then reopens Debt Snowball and reads lvwCards. Each row is cut just before its last two fields, since those vary. The test asserts that both rows come back as entered, in order.

That scenario might throw partway through the scripted dialog. The Later callback in SnowballSchedule runs inside the modal F_DebtSnowball, so an exception would leave the dialog open and the test waiting forever. I am wrapping that script in Try/Finally and hiding oSnowball in the Finally. The modal loop then ends and the failure is reported. Hide is harmless after the normal Close.

One more fix: the SelectRow doc comment has a stray concatenation at the front of the line. I am restoring it to a plain ''' summary.